People who are locked out cannot use the password-reset and forgot-username flows. The API requires an authenticated user on every controller, so request-reset-password, reset-password and forgot-user reject signed-out callers. These endpoints should work without a login, and a test should prove it.

A global AuthorizeFilter requires an authenticated user on every controller. AccountsManagerController's request-reset-password, reset-password and forgot-user actions inherit that requirement. So the only person who can ask for a reset or a username reminder is someone who is already signed in, which defeats the purpose of those actions. The existing test, Reset_forgot_update_change_password, hides the problem because it sends every request through the signed-up client `c`.

I'll mark just those three actions [AllowAnonymous]. I won't loosen the global policy or the whole controller, because update-user and change-password in the same controller should still require a signed-in caller. In the test, I'll create an anonymous client with api.CreateClient() and send the three recovery calls through it. The test should still read the token and the username from the captured mail. The update-user and change-password steps should stay on the authenticated client `c`, so they keep exercising the authenticated path. I'll rename the test to say that recovery happens signed out.